In the protuberance update logic, the local flag that records whether anaglyph display mode is active is named like a property or type (IsAnaglyph), which breaks the project's camelCase convention for locals. Rename it to match the convention, with no change in behaviour.

In Update, a local boolean is computed from whether SolarSystem.Instance exists and States.displayMode equals States.DisplayMode.Anaglyph. It is compared against the field _anaglyphModeOn, and when they differ it is assigned to that field before the shader swap to "Proto_L" and related work. The local is spelled IsAnaglyph. PascalCase reads like a property or a method-group name and clashes with how the field and other locals are named. Readers can mistake it for a class member.

The fix is a plain rename to isAnaglyph at its declaration and its two uses in the comparison and assignment. The variable is scoped to Update, so nothing outside this method refers to it and no other file needs touching. I'm not renaming _anaglyphModeOn or restructuring the toggle, to keep the change purely cosmetic. There is no behaviour to test. The file just needs to compile, and anaglyph switching should work as before.